The topology scan add-in no longer builds against the current shared TopologyScan interfaces. The generic-DTM option, the master-configuration option and the language ids there now have names that say what they mean, for example show, show and use, plugged, configured, and ask during scan. This add-in still uses the old names. It should build again with exactly the same behaviour as before: the same registry values give the same settings and every string keeps its text. The DoSafeCopy switch should also be read under the add-in's fixed class id, so the machine-wide setting is always found.

At startup the add-in reads two option strings from the registry and turns them into enum values. For generic DTMs, "0" maps to No, "1" to Auto and "2" to Yes, and anything else falls back to Auto. The field's initial value is also Auto. For the master configuration, "1" maps to No and "2" to Yes, and everything else, including a missing value, falls back to Automatic. The language lookup has two switch blocks keyed on enumLanguageId, each returning a fixed English text. All of these use member names that the shared interfaces no longer have, so the file fails to compile.

The renamed members say what each option does. The new options panel lists its generic-DTM items as "Do not show", "Show", "Show and use", and its comment says the list index equals the enum value. So the old No/Auto/Yes become DoNotShow/Show/ShowAndUse, which keeps "0", "1" and "2" pointing at the same choices. The master-configuration items are listed as "Plugged devices", "Configured devices", "Ask during scan", in enum order. That means Automatic becomes Plugged, No becomes Configured and Yes becomes Issue, and the registry codes "1" and "2" keep their meaning. The defaults move along with them: Show for generic DTMs and Plugged for the master configuration, both in the field initialisers and in the fallback branches. The new master-configuration issue panel, which lets the user choose between plugged and configured devices, fits that reading of Issue.

I am mapping member to member on purpose and not switching to casting the registry string to an int. A cast would depend silently on the numeric values. The explicit switch keeps unknown strings on the default and reads clearly.

For the language ids I only rename the case labels, for example IssuePrefix, MenuScanChannel, ScanDone and ScanHardwareIdentDeviceAddressError. Every returned string stays exactly as it is, including "%s" in the device-address message, which the caller fills in. One of the new names is spelled UnkownDevice, and I have to match it as the enum defines it. The second switch also handles MsgMarkNodeAsNotScanned, so I rename that as well. The two blocks duplicate each other's texts. I keep them parallel and leave merging them for later.

The DoSafeCopy read currently uses this.Id as the subkey under the local-machine PWADDIN path. I want to use the add-in's constant class id instead. The setting is machine-wide, and it probably should not depend on whatever Id an instance reports at runtime. The comment next to it describes reading under the add-in's Id, which no longer matches the code. The behaviour stays the same otherwise: it defaults to "YES", the comparison ignores case, and any other value turns safe copy off. I still need to check that the constant really matches the key that installers write.

Other callers also have to follow the renames. The scan window's issue switch uses enumIssueType.List and ShowDtmUi, and its settings button starts from enumMasterConfiguration.Issue. I should search the project for any remaining old names. Tests should pin down three things. First, each registry string ("0", "1", "2", empty, and junk) produces the expected generic-DTM and master-configuration value. Second, every language id returns its previous text, character for character. Third, DoSafeCopy reads the constant-id key and treats "yes" in any case as on and anything else as off.